For a contact that has both its own address and a separate address for its contact person, the contact person's street, house number and postcode mirror or overwrite the contact's own. Both addresses should load and display independently and correctly.

In the JSON data class, the getters and setters of the contact person's postcode, street and house-number properties use the contact's own backing fields: _konplz, _konstrasse and _konhnr. Deserializing a record therefore writes both values into one field, and whichever is set last wins. Both properties then return the same data. On top of that, the SQL-side mapping fills KonStrasse1 from js.konstrasse, not js.konstrasse1, so the person's street is taken from the contact's street even without the field mix-up.

I'm pointing those three properties at their own backing fields, _konplz1, _konstrasse1 and _konhnr1, and keeping the property names. The serialized names are probably what the incoming JSON binds to, so renaming the properties would break parsing. Those fields have to exist as separate declarations, which still needs a check. The mapping of KonStrasse1 switches to js.konstrasse1. The other suffixed properties, such as konort1, are worth a quick look for the same mistake. A test should show both the contact's address ("Kirchplatz 3") and the contact person's own address ("Lindenweg 12") on the same screen.